When a Bezier path is split into segments in the shape manipulator, the last four-point segment is dropped, so a path with 12 control points produces segments starting at j = 0 and 4 only. Every segment of the path should be created, including the final one.

The loop that builds the later segments of the Bezier path starts at j = 4 and steps by 4. It only runs while j is strictly below ControlPoints.Count - 4. For 12 control points that limit is 8, so the loop runs once, at j = 4, and the segment that would start at j = 8 is never made. The comment above the loop describes exactly this shortfall. The fix is to make the bound inclusive so that j can equal Count - 4. Each later segment starts with a mirrored point taken from the previous segment, so a segment at j = Count - 4 still needs to read points up to index Count - 1. I need to confirm that the loop body stays within range at that j.

I am keeping the step and start as they are and only changing the comparison, then updating the comment to say the segments start at 0, 4 and 8. Short paths still need checking. With exactly 4 control points, Count - 4 is 0, so the loop does not run, just as before. A test should split a 12-point path and expect three segments, with the last one ending at the final control point. It should also cover a 4-point path, which should still produce one segment.